The queue code carries small redundancies. A value is cleared to an empty string just before the settings file is parsed. The job-queue comparison checks the same count equality twice. The trash icon path is assigned twice during initialisation. The duplicates make the code harder to read and suggest logic that isn't there. Clean them up without changing behaviour.

This is a tidy-up with no change in behaviour. In the comparison that decides `reload_datagrid`, the condition is `newQueueList.Count == this.old_JobsQueueList.Count` written twice and joined with `&&`. Dropping one copy gives the same truth value. It also removes the impression that a second dimension was meant to be compared. During path setup, `this.pathDeleteRowImage` is set to `pathInterface + "trash.png"` twice, with nothing in between reading it, so the second assignment does nothing.

The `value = ""` before the `foreach` over `split_text` needs more care. I still need to confirm that `value` is assigned inside the loop before it is read. I also need to check whether it is a local that the compiler requires to be definitely assigned, or a field read elsewhere when the split yields nothing. If `value` is read after the loop or could be read unassigned, removing the reset changes behaviour or breaks the build. A quick check is to compile, then parse an empty and a normal settings file and confirm the results match.